In the DiRT Rally 2.0 data receiver, the code that turns on the game's UDP telemetry in hardware_settings_config.xml holds the udp node in a variable named just `e`. That one-letter name hides what the element is. It should be renamed so the code reads clearly, with no change in behaviour.

Today the method builds the path to hardware_settings_config.xml under My Documents, loads its root, and walks down to motion_platform then udp. Each step uses a null-conditional, so a missing node only skips the writes. On the udp element it sets enabled to true and extradata to 3, saves the file, and calls SetDeviceDefines. The only thing wrong is that the element lives in a variable called `e`. Next to `xml`, that name tells the reader nothing about which node is being changed.

I'll rename it to `udp`, which matches the element name it is read from. I won't add a comment or split the lookup into a helper; either would be more churn than this needs. The null-conditional chain and the `?.` calls stay exactly as they are, so a config with no motion_platform or udp node still just saves unchanged. The variable is local, so nothing outside this method needs to change. No new test is needed, though any existing check on the saved attributes should still pass.